The audit attribute on our controller actions is not written the same way everywhere. The team management actions describe their audited target with one pair of argument names, while the paper actions use a different pair for the same idea. That makes the audit setup harder to read and easy to get wrong when new actions are added. I want every audited action to name its target type and the route value holding the target's id in one consistent way. The recorded events, messages, target types and ids must stay exactly as they are today.

Today the five audited actions in AssessTeamController (Update, ResetPassword, Remove, SetTwoFactorRequired and ResetTwoFactor) apply Filters.AssessAudit with an event key, a message, and the named arguments entityType: "team" and entityIdParam: "id". AssessPapersController describes the same two facts as resourceType: "paper" and idRoute: "id". Both pairs mean the same thing: what kind of object the action touches, and which route value carries its id. The attribute's parameters are being settled on a single pair, targetType and targetRoute, so the old names have to go from every call site. Any call site that still uses an old name will probably stop compiling.

I am keeping named arguments rather than dropping to positional ones. The attribute already takes two leading strings, and two more strings in a row would be easy to mix up. Having targetType and targetRoute spelled out at each use keeps the audit intent readable beside the HTTP attribute. I am not changing the values. Each action keeps its event key (team.updated, team.password-reset, team.removed, team.two-factor-required, team.two-factor-reset), its message, the "team" type, and "id" as the route name. "id" still matches the {id:guid} segment in each route template, so the filter should resolve the target id from the same place it does now.

Other code moves with this. The paper actions switch to the same names. The licence code that appends audit entries directly also has its named arguments renamed, so the helper signature it calls probably changes in the same pass. Those callers now pass actorId, actorName and when. I still need to check how the helper maps those values to stored fields, so the entries it writes keep their meaning. I also need to search for any remaining uses of entityType, entityIdParam, resourceType or idRoute, in controllers and in tests that build the attribute by hand.

A test should pin down that each team endpoint still produces an audit entry with its existing event key and message, "team" as the target type, and the guid from the route as the target id. An equivalent check on one paper action would confirm that both controllers now go through the same parameter path. Any test that reflects over the attribute's properties should be updated to the new names instead of being deleted.